The UI test helpers cannot drive the report viewer's keyboard navigation the way a user would. There is no way to send a key so it first goes through the focused control's preview and then reaches the control itself. Also, when a window's event handler throws during Answer_Modals, the exception does not come back in the returned messages, so a test can pass without noticing the failure. Tests need both: realistic key presses, and any unhandled handler exceptions reported.

Answer_Modals starts a timer that answers each modal window, runs the action, pumps messages, and then stops the timer. It returns only the texts of message boxes. Exceptions thrown inside event handlers while Application.DoEvents pumps probably go to Application.ThreadException, and nothing in the helper listens there. I will attach a ThreadExceptionEventHandler that adds E.Exception.ToString to the same Messages list. I attach it before the timer starts and remove it in the Finally block, so the handler never outlives the call. Callers that already assert the list is empty, such as the new Shown_Viewer and Open_Viewer helpers, then fail automatically on a swallowed exception. The doc comment needs a note about this.

For keys, calling OnKeyDown or handing off to the form would skip the step that matters here, which is a preview that may consume the key. So Press_Key walks from the form down through children while the current control contains focus but is not itself focused, choosing the child that contains focus. If nothing in the form holds focus, the walk stops at the form itself. For WM_KEYDOWN and then WM_KEYUP (&H100 and &H101), it builds a Message on that control's handle and calls PreProcessControlMessage. Only if the result is not MessageProcessed does it pass the message on through WindowTarget.OnMessage.

Tests should check page navigation by key against Page_Number and the Buttons pattern. They should confirm that a key the preview handles is not also handled by the control. They should also confirm that an exception thrown in a handler shows up in the list that Answer_Modals returns.